When a basket line's quantity breaks the part's minimum, maximum or packing quantity, the user gets no real explanation. The only message they see is a placeholder of the form "message missing for …". Those three quantity rules should show their proper, localized messages so users can understand and correct the quantity. Other rule types may keep the placeholder for now.

Right now GetErrorMessage ignores which rule it is given and returns the debug text "message missing for {0}" built from the validation type. That was harmless while no caller relied on these messages. The order line's IsValid is about to validate Quantity against AgoraOrderMinQuantity, AgoraOrderMaxQuantity and AgoraOrderPackingQuantity through ClientValidation.Validate. Probably the messages placed in InfoErrors come from here, so users would see the placeholder for exactly the rules that now fire.

I'll switch on the validation type and return the matching message from TelteRixValidationResources, which needs its namespace imported. I'm choosing the resource class over a ResourceManager lookup by string key. That keeps localization in the existing resource file, and a missing entry then fails to compile instead of failing silently. The default branch keeps the old format, so unmapped types behave as before. I still need to make sure the three resource entries exist and that any format placeholders in them fit how the caller uses the text. A test should check that each of the three types returns its resource string and that some other type still gets "message missing for" followed by the type name.